The UI tests that find a goods icon under an object, such as a fight slot, a pet grid entry or a trade goods grid, take the first GoodsIcon they see. In the test setup a placeholder object makes up a blank GoodsIcon when asked for a component it lacks. So a wait like "until Slot1 has an icon" can pass at once on an empty slot. Reading the goods ID or clicking then hits the wrong object or a null goodsData. The tests should only count an icon that actually shows goods, and all the suites that look up icons should behave the same way.

Right now ClickIcon, the Slot0 goods-ID assertion and the Slot1 wait all call `s.Find(path).GetComponentInChildren<GoodsIcon>()` and trust the result. That breaks when the found object is a placeholder, because the placeholder hands back a blank GoodsIcon instead of nothing. `null != ...GetComponentInChildren<GoodsIcon>()` is then true before the real icon exists, so `RunUntil` stops waiting too early. The following `.goodsData.GoodsID` or the click goes to an icon with no goods. The trade test's MyGoodsGrid check and the equip-tip test's ClickIcon use the same pattern, so they have the same weakness.

I'll put one helper in PetJobTests, `IconUnder(s, path)`. It goes through every GoodsIcon from `GetComponentsInChildren` and returns the first one whose `goodsData` is not null, or null if there is none. I make it `internal static` so the trade and equip-tip tests can call `PetJobTests.IconUnder` rather than each keeping its own copy. "Shows goods" is the real condition the tests care about, so I filter on `goodsData` and not on the component merely existing. That also covers a real GoodsIcon that is present but not yet filled. Changing the placeholder so it stops making up components would be a wider change for all callers, so I keep the fix in the tests.

Edge cases: while nothing has goods the helper returns null. The `RunUntil` waits then keep polling as intended. ClickIcon and the direct `.goodsData.GoodsID` reads fail with a null reference if no icon is present, which is an acceptable test failure. If several filled icons sit under one path, the helper takes the first in child order, the same order the old single lookup used. The tests should then check that the Slot0 icon reads 3001, that waiting for Slot1 really waits for the returned pet's icon before clicking, and that MyGoodsGrid holds 1105 only after the put-in.